When ValneVex is restarted while a start is still running and takes that start over, chat actions no longer know the start's own name. A start launched under its own name, as a scheduler action does, has a greeting using %servername%, but after the takeover it greets with the server's configured name instead. Announcements should use the name the start was launched with, before and after a restart. The server's own settings should stay untouched, and host.ini should still go back to its original contents when the server is unloaded.

Today the server item keeps two host settings objects for a running start. `hostFile` is built from the Condor folder, backed up, filled from the server settings, given the start's name and password, and saved, so it is what Condor actually reads. `runHostfile` is a separate in-memory clone of `ServerSettings.Hostfile` that receives the same name and password overrides. The `Hostfile` property, which the placeholder text probably resolves against, prefers `runHostfile` and otherwise falls back to `ServerSettings.Hostfile`.

That clone exists only in the object that made the start. When a fresh `ServerItem` attaches to a server that is already running, nothing rebuilds `runHostfile`. `Hostfile` then falls back to the server's own settings, and %servername% comes out as the configured name rather than "Evening Cup". I could try to recreate the clone on attach, but the start's name already sits in the saved host file. A second copy only gives the two a chance to drift apart. So I will drop `runHostfile` and let the `Hostfile` property use `hostFile` directly. The start path keeps writing the overridden name and password into `hostFile`, and the server settings are never modified.

Some edge cases need care. On unload, `hostFile` is restored and set to null, so `Hostfile` returns to the server settings, which is correct once no start runs. The takeover path must actually set `hostFile` from what is on disk. That still needs a look, because otherwise the property would fall back just as before. The restore on unload has to keep working after a takeover.

The restart test should pin this down. It should start with its own name, using a plan whose UserJoined action says "Hello %user% on %servername%". After a new item takes over, it should wait for "Hello Anna on Evening Cup" in the talk. It should still check that host.ini equals its earlier contents after unload. The test should also remove the plan folder from `TaskSearchPaths` in its cleanup so later tests are not affected. Asserts that only repeat a `WaitFor` condition add nothing and can go.